The unit-type enum now has one set of member names, but code across the client still refers to old, inconsistent names for the same values. This breaks the build. Every unit-type reference should use the current member names so the project compiles and unit-type handling stays consistent.

The enum eUNIT_TYPE now defines NONE = 1, then ATTACKER, RANGE, SUPPORT, ALL_TYPE and NUM. Callers still use names the enum does not define, such as INIT, INVALID, ATTACK, MAGIC, ALL, the eUT_ prefixed forms and RED/BLUE/GREEN, so none of them compile. In CGUIMan, clearing a stone (both when the marker is dropped and when m_pUnit is null) passes eUNIT_TYPE.INIT to CRenderManager.UpdateUnitStoneData. The closest "empty" value is NONE, so I use that and leave eRARITY.INIT and every other argument as they are.

Most mappings are plain renames, but a few need judgement. Colour names map to roles by model index, eUT_TANK probably maps to RANGE, and MAGIC in the test telop becomes RANGE. I should look again at those guesses and at any unshown switch that depends on NONE's value. A build that compiles, plus a check that cleared stones render as empty, would pin this down.